ThreadSafeList's ForEach and ConvertAll are not consistent when another thread removes or inserts items during the walk: an item can be skipped or repeated, or the index can go out of range. A walk should see the list as it was when it began.

Today both ForEach and ConvertAll loop from 0 to Count and read this[i]. Count and the indexer each take the lock only for their own step, so the pass is not atomic. If another thread removes an item mid-walk, later items shift down and one is skipped, or the index runs past the end. An insert can make an item be visited twice.

I could hold the lock for the whole loop. But the action and func would then run under the lock, and a callback that waits on another thread touching the list would probably deadlock. The tests do exactly that: they remove an item on another thread and join it. So I take a snapshot with ToArray, which copies under the lock, and iterate the copy with the callback outside the lock. Tests should remove item 1 during ForEach and still see 1, 2, 3. ConvertAll with a removal at 2 should still yield 20, 30.